The order status enum does not recognise some status names that other parts of the system use, such as "ReadyForPickup", "ReadyForCollection" and "Loading". Those names should map onto the existing statuses, so orders report the right state and do not fail to resolve.

The enum already uses aliases to collapse several spellings onto one status. Readyforpickup points at ReadyToBeSentToRecipient, and ARRIVED_PICKUP, ArrivedPickup and DriverArrivedToStore all point at order_accepted_driver_arived. The properly cased ReadyForPickup and ReadyForCollection are missing, and so is Loading, which I read as the driver being at the store. Adding them as further aliases fits the existing pattern. It keeps the numeric values unchanged, so stored data and any switch statements keep working, and it avoids new statuses that every consumer would have to handle. One thing needs a look: if name parsing is case-insensitive, then Readyforpickup and ReadyForPickup compete, but both resolve to the same value, so that is harmless.

The driver's products screen (swaps) also names a Supply status that is never sent here. I am adding it at the end, after canceled_after_collecting_money, so no existing value shifts. Other files that map these names still need checking. A test should parse each new name and confirm it yields the intended underlying value, and confirm that existing values are unchanged.